Setting a desktop wallpaper leaves an empty, extensionless file behind in the temp folder every time, and the method reports success even when Windows rejects the wallpaper. The temp folder should hold only the copied .jpg, and the result should reflect the real outcome.

Right now the temp path is built from Path.GetTempFileName() with ".jpg" appended. That call already creates a zero-byte file and returns its full path. Path.Combine then just returns that rooted path, so the copy lands next to an orphan empty file that nothing deletes. Path.GetRandomFileName() only produces a name and creates nothing, so it fits here. The wallpaper test should assert that no extensionless twin of the copied .jpg exists, rather than quietly deleting one.

The other problem is that bResult is set to true no matter what SystemParametersInfo returns. I'll set it from that return value compared against zero; I'm assuming the P/Invoke is declared to return an int-like value, which I still need to confirm. I'll also close the registry key before the call, since it is currently never closed.